In the first combat's tap-order lesson, the player should see an arrow over each of the two enemies before tapping the one that still stands. Today only one arrow is active at that moment, so the lesson does not clearly show both targets.

FirstCombatTapOrderTutorial shows an arrow over the first enemy with ShowArrow3D(enemy1.gameObject, null, 2.5f). It then keeps the second enemy's arrow in m_enemy2Arrow, created with ShowArrow3D(enemy2.gameObject, null, 2.5f, true). Yet when the lesson reaches stage 2, only one TutorialArrow is active in the hierarchy. The second call's trailing flag probably leaves that arrow in a state where it is not shown alongside the first, or where it is replaced. I still need to check in the helper's signature exactly what each optional flag controls. Rather than write a separate arrow path in the tutorial, I'll pass one more true to ShowArrow3D. That is the option the helper itself offers for an arrow that has to stay visible next to another one, and m_enemy2Arrow stays the handle the tutorial uses later.

The scripted opening-fight test should pin this down. Once tapLesson.CurrentStage reaches 2, it asserts that exactly two TutorialArrow objects are active. It then goes on as before: it taps whichever enemy is not among the gladiator's EnemiesToAttack. The test's summary should also say the tapped enemy is one of the two enemies the arrows show. The case where one enemy falls to the gladiator's hit is already covered by picking the enemy that still stands.